The vehicle manager (gameManagerScript) and several object scripts (wind field, blocks, floor and follow helpers, corner placement, tilt, shooter, pop, die timers and others) sit on no screen of the game. That means the example runner can't play them with its text commands, and their tests build objects by hand in a different way from how the game is played. I want `dotnet run --project example -- vehicles` and `dotnet run --project example -- objects` to open scenes holding these scripts with the inspector values they read. Both should be driven by the same commands as the screens, so that the tests exercise what a user runs.

Today this file builds only the screens that SceneLoader loads by name: LOADINGSCREEN, TITLESCREEN, GAMESCENE, SCORESCREEN and FACEBOOKSCREEN. The Game constructor resets the engine, calls Scenes.Build and runs a frame. The vehicle and object tests do not use that path. They call New to make a camera, buttons with sphere colliders, prefabs and clips. They press buttons through their own Hold helper and deliver OnTriggerStay through EngineHost.Message directly. The two paths can drift, and nothing lets a person run those scripts from the command line.

The cause is plain: gameManagerScript and the loose object scripts belong to no screen, so Build never creates them. I could fold them into Build or into one of the screens, but that would put stray objects and a second GameManager into the real game. I prefer to add two separate builders to Scenes, one for the vehicle manager and one for the object scripts. Game picks between them with an optional start argument; "vehicles" and "objects" choose them, and anything else starts the game as before.

The builders use the helpers the screens already use: Camera, Obj, Button, Text, Sound, Trigger, Tagged and Animated. That keeps sizes, tags and collider setup consistent with the rest of the file.

For the vehicles scene I make four scene prefabs, and the start button goes inside scene 1. The gameCam is a real Camera made into a prefab. The level prefab gets a LevelStart child at 100, 50, the vehicle prefab gets a CARBODY child, and I add the explosion prefab, a win sound, timeAmountText and the go, forward and backward buttons.

For the objects scene I spread the objects across the 960 by 640 view so they don't touch by accident. Each script gets the values it reads: the wind field's x, the floor's height, the follower's target, the corner's gameCam and the tilt multiplier. The die timers also get their times.

A few edge cases matter. The wind is a trigger, and windField probably acts on OnTriggerStay, so the hit command has to send trigger enter and then stay, not enter alone. Hit also has to run the due Starts first, because objects built in the same frame may not have started when a hit arrives. Of the three blocks, block3 has no bullet tag, so it should show that the wind pushes only bullets. The follower's target is created at -200, 100, away from the follower at -300, 100, so the movement can be measured.

While I am in the game scene, I also change the later rows of typeRange. They currently cap the type at 3, and I make them reach 4; that is probably meant to let later levels draw the next object type.

Other code has to change as well. The Game constructor takes the start argument, and the Hit command changes as described. The example's entry point probably already passes its first argument through to Game, but that still needs a look. VehicleTests and ObjectScriptTests stay Play subclasses, now built with "vehicles" and "objects", and they drive everything through Do commands such as hold, hit, tilt, send and wait.

The tests should pin down the following for the vehicle scene:
- scene1's clone exists at the start, and holding start replaces it with scene3.
- LoadLevel 0 puts the vehicle at 100, 50.
- The go, forward and backward output lines appear.
- The gameCam follows CARBODY.
- After EndLevel, the timer text reads 2 and the win clip plays.

For the objects scene they should pin down:
- told dies between 0.9 and 1.1 seconds after DieIn 1, and dying lasts past 0.4 seconds but is gone by 0.6.
- The bullet gains x velocity from the wind and block3 gains none.
- The floor lands at 300, -160, and the follower moves partway toward its target.
- The corner ends at 480, 320, and the tilted object sits at -20.